Importing an Excel file through the reader that joins each row's cells with ';' sometimes picks up something other than a real worksheet. When the schema lists named ranges or filter tables first, the wrong data comes back. It should read the first actual worksheet.

Right now the method takes `sheets.Rows[0]["TABLE_NAME"]` as the sheet to query with `SELECT * FROM [...]`. The OLE DB schema table lists every table-like object in the workbook. Worksheets appear with a trailing `$`, sometimes wrapped in single quotes when the name has spaces. Named ranges and hidden filter entries have no trailing `$` and can sort ahead of real sheets. Row 0 is therefore not reliably a worksheet.

I'll keep the row-0 value as the fallback. Then I loop over the schema rows, strip surrounding quotes, and take the first name ending in `$`. That avoids adding a new failure path when no name ends in `$`. I stop at the first match, so the schema order still decides among real sheets.

Stripping the quotes changes how a quoted name goes into the brackets. Names with spaces need a look to confirm the bracketed query still resolves. Entries like `Sheet1$_xlnm#_FilterDatabase` don't end in `$`, so they are skipped.

The summary comment should say "worksheet" rather than "table". Tests should cover a workbook with a named range listed before the sheet, a sheet name containing spaces, and a workbook whose schema has no `$` entries.